The contour form and the code around it still pick database tables by bare integers. Calls to OpenTableEx and TableInfo pass 12 for contour level data, 16 for demand and 35 for junction. A reader can't tell which table a call touches without looking up the numbering. A renumbering, or a mistyped digit, would quietly reach the wrong table. Every table lookup in the form should name the table it means, so the code reads clearly and stays consistent with the other contour code that opens these same tables.

Right now the form opens the contour level data table with OpenTableEx(12, -999, -999) in two places: once to write a blank record when saving level data, and once to count records. The branch that fills lstField from the DB facility attribute calls TableInfo(16) and TableInfo(35). It then lists the integer and real fields from field 2 up to m_nTotalFields. The existing comment already says "tables 16 and 35", which shows how much the meaning lives only in the numbers.

I want each number replaced by the named member of GlobalEnum.TableInfo: TableInfoCtrData for 12, TableInfoDemand for 16 and TableInfoJunction for 35. The same switch is happening in the contour engine and the contour info read/write code. Those places also cover TableInfoContour, TableInfoGrid and TableInfoLevel, so the form would be the odd one out if it kept raw integers. I'd rather not add local constants in this file, because that would give a second source of truth next to the shared enum.

I still need to check that OpenTableEx and TableInfo accept the enum, either through an overload or a parameter type. I also need to confirm that each member's value matches the old integer exactly, or the form would quietly open a different table. The -999 arguments and the field loop stay as they are. The comment mentioning tables 16 and 35 should probably be reworded to name demand and junction. A test should check that each enum member resolves to the same table as before. It should also check that the field list for the facility attribute comes out the same as it does today.